The storage code no longer builds against the project's target framework, because it relies on path and file-writing helpers that are probably unavailable there. It should compile again while keeping the same behaviour: saves still write the file and its alternate streams, and resolved attachment paths still stay inside their header folder.

The save routine serializes into a memory stream and then hands the bytes to FileExtenders.WriteAsync, passing a callback that calls SaveAlternateStreams on the written file. I plan to call the synchronous FileExtenders.Write instead. I still need to confirm that it takes the same buffer, path, callback and overwrite arguments and runs the callback after the write. One side effect is that the save now blocks until the file is on disk, which is probably what callers expect anyway. A test should check that the file and its alternate streams exist as soon as the save returns.

The path helper builds baseDir from the header id in D7 format and uses a separator-terminated prefix to reject any fileName that resolves outside that folder. Path.TrimEndingDirectorySeparator is probably missing on this framework, so I will trim both the primary and the alternate separator with TrimEnd. Unlike that helper, TrimEnd removes every trailing separator and does not preserve a root. Here baseDir always ends in the id folder, so the difference should not matter. Tests should show that a nested file is accepted, and that a ".." escape or a sibling folder sharing the same prefix returns null. Elsewhere, an ErrorType alias to the DevExpress type resolves a name clash.